If the last part of an archive file name has no extension, for example "X#CSV#UTF8#DC#S1#TRADE", parsing throws an exception instead of reporting a problem. Such names should be handled like any other bad name: record a parse error and return no result.

Right now the action is cut from the last name part with Substring(0, LastIndexOf('.')). When that part has no dot, LastIndexOf returns -1 and Substring throws, so the caller gets an exception instead of an entry in Errors and a null result. The error message has the same Substring call, so it would throw too. The other archive parser builds its action the same way from strFileName[5], so it needs the same fix.

I could treat a dotless part as the whole action, but the rule is that the part must carry an extension. So I clamp the cut length with Math.Max(..., 0). A missing dot then gives an empty action, which should fall into the existing MessageAction.Undef branch. I still need to check that GetAction returns Undef for an empty string. The error text will show an empty action, which is acceptable. A test case for "X#CSV#UTF8#DC#S1#TRADE" should check that an error is reported and the result is null.